In BetterRandom, the local that holds the random float is named `temRandom`. The name reads like a typo and says nothing about what it holds. Across the project, short or cryptic local names are being replaced with descriptive ones so the code is easier to read and maintain.

BetterRandom flips a coin into pickHighValue. It draws a float between start and end using UnityEngine.Random.Range, with the ints converted to floats through strings. It then returns the ceiling or the floor of that float depending on the coin. The float sits in a local called `temRandom`. That name looks like a misspelled "temp" or an unclear abbreviation. A reader has to look at how it is assigned to learn what it means. Calling it `randomValue` says what it is.

I'm only renaming the local and its two uses in the return expression. I'm leaving the string-based conversion, the Range call, the coin flip and the ceil/floor choice as they are, so the behaviour does not change. Since it's a local inside one method, nothing outside it refers to it. No test needs to change, and compiling is enough to confirm the rename is complete. The same cleanup is going into other scripts, for example `rlt`, `gc`, `h` and `insColor`.